The local bitmap in SetSource is named ImgF. The name is cryptic and does not match the descriptive naming used elsewhere, such as bitmapdata and rect. That makes the texture-loading method harder to read and review, especially next to the pixel-format and LockBits logic. I want the variable to have a clear, conventional name that says what it holds. Behaviour has to stay exactly the same: the same alpha detection, upload format, dimensions, and unlock and dispose calls. This belongs with a wider tidy-up of the OpenGL wrapper code, where stray semicolons and magic numbers are also being cleaned up.

SetSource opens the file as a System.Drawing.Bitmap held in a local called ImgF. It checks whether the pixel format is Format32bppArgb to set hasAlpha, then locks the bits in either 32bpp ARGB or 24bpp RGB. It passes the width, height and Scan0 to glTexImage2D, then unlocks and disposes the bitmap before recording source. Nothing here is broken. The trouble is only the name: ImgF is unclear and does not say it is the bitmap whose data gets uploaded. Renaming it to bitmap reads naturally next to bitmapdata and System.Drawing.Bitmap.

The rename is purely local to the method, so it has no effect on callers. I have to rename every use: the PixelFormat check, the Rectangle construction, LockBits, the Width and Height passed to glTexImage2D, UnlockBits and Dispose. Missing any of them would not compile, so the compiler pins this down. I am deliberately leaving the structure alone. That includes the broad catch, the Dispose that is skipped if an exception is thrown partway, and the Russian comments, because this pass is about readability rather than behaviour. Wrapping the bitmap in a using block would be a reasonable later step, but it changes the control flow and belongs in its own change.

The same cleanup pass touches neighbouring files. It removes doubled semicolons after glColor4f and glPopMatrix. It replaces the -1 mask in glPushAttrib with GL_ALL_ATTRIB_BITS. It ties the glyph count in glGenLists and wglUseFontOutlinesW to FontCollection.GLYPH.Length instead of a literal. For this file, a test only needs to confirm that loading a 32bpp ARGB image and a non-alpha image still sets hasAlpha correctly, produces a texture of the bitmap's dimensions, and sets source to the filename.